Every ITiltChangedListenerProxy gets registered as a director, even when no subclass overrides tiltChanged, because the base class's own method counts as a match. That makes the native side route every tilt change through managed code for no reason. A callback can also arrive for an address that was never registered or has already been removed, and today it throws instead of being ignored. Registration should happen only for real overrides, and stray callbacks should be skipped quietly.

In SwigDerivedClassHasMethod, once a methodInfo is found, the check is typeof(ITiltChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That holds for the base type itself. So when a plain ITiltChangedListenerProxy, or a subclass that never overrides tiltChanged, gets constructed, the lookup resolves to the base method and reports true. SwigDirectorInit then registers the instance in swigDirectorRefs. This defeats the check, because its whole job is to register only when managed code actually overrides the callback. I plan to switch it to methodInfo.DeclaringType.IsSubclassOf(typeof(ITiltChangedListenerProxy)). IsSubclassOf is false for the type itself, so only a subclass's declaration counts. I also need to fix the comments in SwigDirectorInit and above the check so they say the same thing.

The callback side looks the handle up with swigDirectorRefs[intPtr]. That throws KeyNotFoundException when the address is missing, which can happen if a callback races with removal or arrives for an unregistered address. Letting that exception escape from a native callback is probably bad. I'll use TryGetValue and return early, the same way the existing null-Target case already returns. Both lookups stay inside the lock.

Tests should cover three things. First, a bare instance, or a subclass without an override, is not registered. Second, a subclass with a tiltChanged override that takes one TiltChangedEventProxy is registered, whether the override is public or non-public. Third, invoking the callback with an unknown pointer does nothing and does not throw.